With "Apply Coin Changes" off and a negative Cost Increase, the bazaar's void suppressor ends up with a cost of -1 instead of its normal price. It should keep the prefab's own cost and currency (one void coin in the tests). Also, a Staged Sequence with no valid letters, such as "xyz", should give a suppressor that offers no stages instead of failing when items refresh.

Right now SetBehaviourPrices takes the per-tier branch only when suppressorCostIncrease is below zero and applyCoinChanges is on. Every other case falls into the flat formula. With coin changes off and an increase of -1, that formula gives -1. The output > 0 check skips the cost type, so the cost is stored as -1 and the type stays None. The existing test even asserts that. I want coin changes off to leave prices alone, so I'll turn the else into an else-if on applyCoinChanges. I'll also reword the comment about negative results, since no negative results reach that check now. There is a second risk in the per-tier branch: with no transform item chosen, ItemCatalog.GetItemDef may return null. A null-conditional on tier lets the switch match nothing, so no price is set. The same fixes go in both plugin sources that carry this logic. One of them also appears to need the SuppressItem hook removed on unload, which needs a look.

In RefreshItems, the staged path reads sequence[GetPurchaseCount()] directly. An empty sequence from all-unknown letters breaks that lookup. I'll check the index against Count, fall back to ItemTier.NoTier, and add a default case that sets the tier to -1. Then I still need to confirm how -1 flows downstream and that it probably draws nothing. The tests should pin two things: the coin-changes-off case keeps 1 VoidCoin, and "xyz" yields an empty stage list.